Selecting the first row of the drop-down list from no selection raises no value-changed event, so subscribers never hear about the first pick. Moving to or from "no selection" should count as a change and fire the event. Also, the default text colours make unselected rows unreadable (white on white) and selected rows unreadable (blue on blue).

Today IsRowValueEquals returns true whenever either row is null. The selection-change path calls SelectedValueChangedHandle only when the rows are not equal, so going from nothing selected to a row, or back, is silently swallowed. The fix is to treat two nulls as equal and a single null as different. The comment near the handler call needs to say this too. When the row lookup finds no match, the grid should also clear its selection with Select(-1, -1). Otherwise the old row stays highlighted while the key no longer matches it, and a later pick of that same row would probably compare wrongly. I also want to fix the colour defaults: black text normally, white on the blue selection.

The test has to reflect the new counting. Picking 华东 first from an empty selection should now raise one change right away. Moving to 华北 and then 北方 should end with two changes in total rather than one. That means one of those two moves probably counts as equal values and stays silent, which is worth checking against the data. I'll assert after the first select and again at the end.